Tailored report layouts load with an empty engine layout, so any report built on one has no real layout to render with. The server returns each layout's engine layout, sent as Base64. It should be read into the layout object, so that tailored reports render with their actual layout.

Today the TailoredReportLayout constructor reads the kind, sub type, max_formulas and max_width from the ReportLayoutGetAll row. It then sets LayoutObject to an empty byte array on purpose, and the class summary says so. The row now carries a layout_object column holding the engine layout as Base64. Decoding it with Convert.FromBase64String is the direct fix, and the summary comment needs to say the layout is sent as Base64 instead of calling it empty. Standard reports get the same treatment, with per-unit layouts read from a comma-separated "layouts" column. If the column is empty, the decode gives an empty array. A malformed value throws, and that failure is probably preferable to quietly carrying an empty layout.

A test should load the tailored layouts from the server and check that each decoded LayoutObject really contains engine layout content. The text "Heading1" is a suitable marker to look for. It should also cover a standard report unit's layout, for example the weekly unit of "Calls per agent".